When an upload to the valves is started with nothing marked for writing, start still returns true. It then waits forever for a completion callback that never arrives. It should refuse at once with the error "Nothing to do." Repeated runs on the same object should also begin from a clean state.

Right now the scheduling method queues a TX item for each enabled datum and returns true unconditionally. If every write-enable flag is false, no item is queued. Because completion is probably reported from the scheduled items, the caller's callback then never fires, and a test waiting on it just times out. I'll make the method check TX_Sched_Item_Loads.Count after the loop. If nothing was queued, it sets Errortext to "Nothing to do." and returns false, so start can pass that back through its error ref. I'll still need to confirm that start actually forwards Errortext.

Counting the items queued is more reliable than pre-scanning the enable arrays. It also covers devices that are enabled but have no writable data. That count is only meaningful if the list starts empty, so both setup paths (the multi-NVM array and the multi-device array) now reset success, clear sbStatus and clear TX_Sched_Item_Loads. Otherwise a reused instance would carry state over from the last run. A test should pass valid data with an all-false enable array and assert that start returns false and the error is "Nothing to do."